The main form no longer builds against the current service and model code. The update-check call does not match how the licence service now passes back its message, and a model type it uses does not resolve. The form needs to compile again so the update flow keeps working.

Right now the update check calls `licenseService.CheckForUpdates(Request.Enabled, ref Message)`. The comment says the callee sets the error text that the update flow tests for. So the parameter is really an output, and the service probably declares it as `out`. A `ref` argument then fails to compile, and the fix is to pass `out Message`. With `out`, the service must assign the message on every path. The caller can no longer rely on any value it set beforehand, and I should check that nothing depends on that. The file also needs `PriraTor.Database.Extensibility.Model` imported, because a type from that namespace is referenced here. Another DockSuite file gets the same import.

`AsyncStateHolder` is a private partial struct that declares `IAsyncStateMachine`. I want to drop that interface from this declaration. My guess is that the interface is either declared again in another part of the struct, or the struct does not supply what the interface needs. I still need to look at the other partial parts to confirm which it is. A test should check that the update flow still reads the message set by the service after `CheckForUpdates` returns.